Tapping the internet-status button for banner and big banner while online asks for a fresh banner and interstitial but leaves any ad that is already loaded in place, so repeated taps pile up old ads. Each new request should first dispose of the previous banner and interstitial.

Right now, when `Application.internetReachability` is anything other than `NotReachable`, the handler just calls `requestBanner()` and `requestInterestitial()`. Those probably assign new objects to `bannerview` and `interstitial`, and nothing ever destroys the ones they replace. So old ad views are never released, and a banner may stay on screen alongside the new one. The fix is to call `Destroy()` on each field, guarded by a null check, inside the reachable branch and before the two request calls. The null check covers the first tap, when nothing has loaded yet. Putting the cleanup in the handler keeps the request methods unchanged. I should still check whether those methods are called from anywhere else that also needs this cleanup.

The existing test expects only the two "loaded" lines. It now has to expect both "destroyed" lines, banner first and then interstitial, before the two "loaded" lines. That order pins down destroy-before-request. Because each `Destroy()` call is guarded by a null check, this assumes the fakes already hold ad objects when the button is pressed. The offline case stays the same: it gives no output and shows `checkNetwork`.